Function bodies that contain nested braces are parsed incorrectly. A declaration such as "f(x) { { x * 2 } }" ends at the first closing brace. Semicolons inside an inner block also split the body into separate commands. When a function body runs over several lines, nothing tracks how deep the nesting is from one line to the next. Command blocks already handle nesting correctly. Function declarations should behave the same way: split commands only at top-level semicolons, close only on the matching brace, and keep the nesting depth across continuation lines.

The command block parser walks the line one character at a time. It splits at ';' only when CommandBlockParseInfo.InnerBlockCount is zero and stops at a '}' only at that same depth. It keeps the count in the parse info, so a block that spans lines resumes at the right depth. The function body parser does none of this. In its default case it takes IndexOf('}'), cuts the body there and splits on every ';'. The first inner closing brace therefore ends the function, and inner blocks get broken apart. That naive scan is the cause of the bug.

I don't want a second copy of the loop in the function parser. I'll pull the scanning out of the command block code into a public static AddCommands. It takes the target List<string>, the line, and the depth counter by ref, and it returns the position of the closing brace, or -1 if the line ends first. The command block caller keeps its behaviour. It passes ref localContext.CommandBlockToParseInfo.InnerBlockCount directly instead of going through the local info variable, and when end >= 0 it trims the rest of the line and calls EndParsingCommandBlock. AddCommand changes to take the list instead of the evaluator. For the function side, FunctionParseInfo gets its own InnerBlockCount. The function parser calls AddCommands with that counter and uses the returned index the same way as before, which means it now needs a using for PhysicalCalculator.CommandBlock. Passing by ref probably only works if the counter is a field, so FunctionParseInfo should declare it as a plain field.

Tests should cover a body spread over lines: "h(x) { { var y = x * 2", then "y + x }", then "} ". The nesting depth should be 1 after the first line, the parser should still be in ReadFunctionBody after the second, and back in ExecuteCommandLine after the third. The commands should be "{ var y = x * 2" and "y + x }", and evaluating with 1 m should give 3 m. A single-line "f(x) { { x * 2 } }" should consume the whole line and list back unchanged.